In drag-and-drop mode, pressing a sticker that is already placed in a slot does not let the user drag it to another slot. Placed stickers should be movable by dragging them onto a different slot. Separately, a slot's sticker image can be stale when the solo check shows it. Both need fixing so pages behave as users expect.

Right now OnPointerDown only forwards the press to dragAndDropLogic.DragSlotClicked(this). Nothing starts DraggingSlot_coroutine, so a sticker sitting in a slot can't be dragged out. The old test got around this by calling that coroutine directly. I'll start the coroutine from OnPointerDown and keep the coroutine handle in DragSlotCoroutine, probably so it can be stopped later. It only starts when the page is not in tap-tap mode and the slot holds a sticker (selectedID != -1), so empty slots and tap-to-place pages behave as before.

In the solo-check branch, when soloCheckButton.isSelected is true, the slot keeps whatever sprite it last had. I'll set stickerImage.sprite from dragAndDropLogic.Stickers[selected_ID] there so it matches the selection. The tests should pin down three things. A dog placed on Slot 2 and dragged with the mouse onto Slot 1 ends up in Slot 1. Slot 2 goes back to its "Dots" sprite. Tapping ShowAll a second time shows the parrot in Slot 3.